When a player profile has no equipment sets yet, or an empty list of them, the equipment screen fills it in from the game's template sets. The new profile ends up holding the very same set objects as the template, and as any other profile filled in the same way. Equipping gear in one profile then changes the template and leaks into other profiles. Each profile needs its own independent sets that start out equal to the template, so that changes in one never show up anywhere else.

In the initialisation block, a null or zero-count PlayerSlotsEquip gets a new List of CSlots built from PlayerSlotsEquipTemplate. That copies the list but not its elements, because CSlots is probably a reference type. Every profile initialised this way points at the same CSlots instances as the template. Any later write into a profile's set, such as assigning a rod or hook uniqueId, mutates the template. The next profile to be initialised then inherits that gear, and so does any profile already sharing those instances.

The fix is to copy each set, not just the list. CSlots is saved as part of player data, so it is probably serializable by JsonUtility. A round trip through JsonUtility.ToJson and FromJson inside ConvertAll yields a fresh, field-for-field copy of each set. That saves me from writing a hand-made clone that would have to be kept in step with the fields of CSlots. I'd still check that nested lists or arrays inside CSlots are serialized fields, so that the deep copy actually reaches them. I'll use the same expression in both branches, the null one and the empty one, and update the comment above to say that no profile shares a set with the template or with another profile. The ordering still matters: the replacement has to happen before anything below indexes PlayerSlotsEquip.

A test should boot with a profile whose set list is missing or empty, open the equipment screen, and equip an item into a set. It should then assert that the template's matching set is unchanged. It should also check that a second profile initialised afterwards gets clean sets, with no item from the first. A further check is that each profile's sets are distinct instances from the template's while holding equal values.